Deleting an uploaded attachment through the khfw delete endpoint currently removes the OC_CUSTOM_UPLOAD row for any uploadId supplied, whoever calls it. Only the staff member who uploaded an attachment should be able to delete it, so users cannot remove each other's files.

Right now the SQL Server provider's Delete(object keyValue) runs DELETE FROM OC_CUSTOM_UPLOAD WHERE UPLOAD_ID=@UPLOAD_ID, and nothing else about the caller reaches it. The service just forwards the id, and the controller reads uploadId from the form. I'll add a staffId parameter to the service interface, the service, the provider interface and the provider. The controller will pass CurrentUserId, which only means something once the endpoint requires login. The SQL then also matches CREATE_STAFF_ID=@CREATE_STAFF_ID. Filtering inside the statement is cleaner than loading the row and comparing the owner in code, because it takes one round trip and leaves no gap between check and delete.

The provider still implements IDBProvider<CustomUploadEntity>, which declares Delete(object keyValue). I'll implement that explicitly and have it throw NotSupportedException, the same as the existing explicit Insert, so nothing can skip the owner filter through the generic interface. If the row isn't owned by the caller, the delete affects zero rows, and the controller still answers "删除成功!". That is probably acceptable, but it deserves a look. A test should confirm that the owner can delete their row and that another staff id leaves it in place.